When the diffuse or specular properties of our WPF material wrapper are set, the resulting DiffuseMaterial and SpecularMaterial stay unfrozen until the combined material group is frozen later. These parts should be frozen as soon as they are built, on the thread that creates them. That keeps them usable across threads and lets them render efficiently.

Today the setters build a new DiffuseMaterial (with a black AmbientColor) or a new SpecularMaterial from a SolidColorBrush and the shininess, store it, and call UpdateMaterial. UpdateMaterial adds the parts that are not null into a MaterialGroup and freezes the group. The comment there relies on the group's freeze to cascade to its children. Until that happens, the stored DiffuseMaterial and SpecularMaterial objects are unfrozen Freezables owned by the thread that made them. If anything reads or shares them from another thread, or if the group is later built on a different thread, that can fail. Freezing each part right after construction pins down its state on the creating thread.

I'll call Freeze on DiffuseMaterial in its setter, and on SpecularMaterial in both the shininess and the specular-colour setters, before UpdateMaterial runs. Freezing an already frozen child when the group freezes is harmless. The emissive part and any others still get frozen through the group, so I'll reword the comment to say that. I should check whether any other code mutates these materials after assignment, because that would now throw. A test should assert that IsFrozen is true on each part after its setter runs, and that Material can then be accessed from another thread.